When I move a row up or down in the CV characteristic grid, the moved row appears selected, but the grid's current cell is left on the old position. The current cell should follow the moved row, so repeated up or down clicks and keyboard editing act on the row just moved.

In buttonCVCharaUp_Click and buttonCVCharaDown_Click, the handler swaps the entry in prof, marks the target cell selected at index - 1 or index + 1, and calls bsCVChara.ResetBindings(false). Selected only sets highlighting. It does not move the DataGridView's CurrentCell, which probably stays at the old row. The index is likely taken from the current cell at the start of the handler, so a second click would act on the wrong row, and keyboard focus does not follow the move. Resetting the bindings may also disturb the earlier selection.

The fix is to set gridCVChar.CurrentCell to the same target cell after ResetBindings. Doing it after the rebind means the rebind does not override it, and setting CurrentCell moves focus and usually the selection too. I keep the existing Selected line as it is. The earlier bounds checks in each handler still need to keep index - 1 and index + 1 within range. A test should press Up (or Down) twice and confirm the same row keeps moving, with CurrentCell on the moved row in the same column.